The customer and user combo boxes on this query form, and on the other query and account forms, are bound to a whole DataSet through a "table.column" display path. They should bind directly to the filled table using a plain column name, with the same names, order and load behaviour as today.

Today cboCus is bound to dsCus with DisplayMember "tblCustomer.fldName", and cboUser to dsU with "tblUser.fldUser". That works, but the binding goes through the DataSet with a dotted navigation path. Each display string therefore repeats the table name used in Fill. I'd rather hand the combo dsCus.Tables("tblCustomer") and dsU.Tables("tblUser") and use fldName and fldUser as the display members. That makes the bound source the table itself, and the same style should apply across every form that fills a combo this way. The DataSet stays referenced through its table, so the local dsU still lives after Load returns.

The risky part is shared position. Where a label is bound to the same DataSet path, as lblNo on the account forms, it must switch to the same table in the same change. Otherwise the label and the combo get separate binding positions, and lblNo stops following the selected name. Setting DataSource still raises SelectedIndexChanged on the table, so the handlers that follow in Load keep working. A test should check that names appear in the query's order and that lblNo follows the selection. It should also check that combos refilled after Clear/Fill, such as the receipt and payment combos, still show the new customer's rows.